The local variable that holds today's holiday name is called `SD`. That name says nothing about what it holds, so anyone reading this part of the display code has to work it out. It should get a descriptive name and behave exactly as before.

Right now the code calls GetFeiertag(DateTime.Now) and stores the result in a local string named SD. When SD is not empty, label14 shows "Heute feiern wir " plus the name, and the same text goes into the tooltip on lblDat. The name SD is unclear. It sits in a block headed "Feiertag heute", so the meaning is only implied. Renaming it to Feiertag_heute matches that comment and the German naming used around it, such as GetFeiertag and Farbe. I'm keeping the separate declaration and assignment rather than folding them into one line, so the only thing that changes is the name.

The variable is local, so only its four uses in this block need updating. I should check that no other local in the method is already called Feiertag_heute. No logic changes. The empty-string check, the label and tooltip text, and the colour handling that follows all stay the same. A test only needs to confirm that on a holiday the label and tooltip show the same text as before, and on a normal day they are left unset.